The product-dialog tests build their update package from a hand-copied duplicate of the SQL script that the database updater tests already define. The two copies can drift apart without anyone noticing. Both test suites should share one definition of that update script.

In UpdaterTests the sample update script is a private const string named Script. It inserts a Sole/Wasser product into Common_Products, Heatpump_Waermepumpen and Heatpump_SoleWasserWaermepumpen, then sets MostRecentProductUpdateAt. The product-dialog test writes the same four statements inline into the 01_produkte.sql zip entry. The duplication exists only because the constant is private, so the other test class cannot reach it. If someone later edits one copy, for example to change the date or the product row, the dialog test would quietly test different data.

The smallest fix is to raise the constant to internal. Both classes live in the same test assembly, so nothing outside it can see the constant. The dialog test can then refer to Database.UpdaterTests.Script. I considered moving the string into a separate shared helper. That would mean new structure for one string, so I'd rather not. Nothing about behaviour changes: the zip content stays byte-identical, so both tests should pass exactly as before.